In LineTween, the private field that tracks the sprite's current fill progress is named `temp`. That name hides what it holds and makes the Update logic harder to read. It needs a descriptive name. The component's behaviour must stay exactly the same.

LineTween keeps a private float called `temp`. Update resets it to 0 while `initialized` is false. Otherwise it moves it toward `target` by at most `maxDelta` per frame with Mathf.MoveTowards. Once it passes 0.9 it snaps to 1 and clears `initialized`, and every active frame it is written to `targetSprite.fillAmount`. The field is the current fill amount of the sprite, so I'm renaming it to `fill`. That matches the `fillAmount` property it feeds and says what the tween is progressing.

This is a pure rename of a private field, so no other file should reference it. Unity may have serialized public fields, but private non-serialized ones don't matter. Every use is inside Update, so I rename them all together and keep the logic untouched, including the 0.9 threshold and the snap to 1. A test only needs to confirm unchanged behaviour: the fill stays at 0 before initialization, advances by maxDelta per frame, and ends at 1 with `initialized` set back to false.